TextBoxAutomationPeer, along with sibling peers such as SliderAutomationPeer, ThumbAutomationPeer and TextBlockAutomationPeer, is incomplete in the projection. Its existing members rely on per-instance state and operators that the class does not declare. It also cannot ask the native activation factory to create a composed instance for a given TextBox owner.

The wanted outcome is that these peer classes are complete. Each should hold its own inner reference and lazily resolved default interface. Equality should work in both directions. Constructing a peer, including a managed subclass, for a TextBox owner should reach the native composable factory, so custom automation peers work from C#.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its documentation says the object pointer comes from _inner when set and falls back to NativeObject after the DerivedComposed constructor. Yet the class declares no _inner, no default-interface holder and no cache for lazily cast interfaces. It probably also defines operator == somewhere without the matching !=, which C# rejects. So the type is missing the state its own members depend on, and it has no way to call the composable factory's creation method.

I will declare the instance state directly on the class. That means an IObjectReference _inner starting as null, and a Lazy of ITextBoxAutomationPeer behind a private _default accessor so the default interface is only queried when first used. It also means a Dictionary keyed by Type for interfaces resolved on demand through IDynamicInterfaceCastable. I will add operator != defined as the negation of ==, so the pair stays consistent. IsOverridableInterface gets an override that defers to the base FrameworkElementAutomationPeer, which keeps the existing overridable-interface behaviour and gives this type an explicit hook.

For construction I want a nested factory rather than a free helper. The call is specific to this runtime class: it must obtain the activation factory for TextBoxAutomationPeer and cast it to the factory interface whose IID comes from GuidGenerator.GetIID on the nested type. A lazily created singleton Instance avoids repeating that activation on every construction. CreateInstanceWithOwner marshals the TextBox owner and the base interface to ABI pointers and calls vtable slot 6, the first method after the IInspectable slots. It turns a failing HRESULT into an exception, returns the retval pointer and passes the inner pointer back through the out parameter. The marshaled owner and baseInterface are released in a finally block whether or not the call succeeds. The returned pointers are not released here; ownership passes to the caller, which probably stores the inner pointer in _inner.

The edge cases are mostly about failure paths. If the HRESULT signals failure, the exception propagates before innerInterface is assigned and before anything is returned, and the finally block still disposes the marshaled arguments. A null baseInterface covers the non-derived case, where the runtime creates the object without aggregation. The same shape has to be repeated for the other peers: SliderAutomationPeer with a Slider owner, ThumbAutomationPeer with a Primitives.Thumb owner, TextBlockAutomationPeer, and probably more that still need a look. The constructors that consume these factories also need checking so they populate _inner and _defaultLazy correctly.

A test should create a managed subclass of TextBoxAutomationPeer with a real TextBox owner. It should confirm the instance is usable and that calls through the default interface reach native code. It should check that == and != always disagree for the same pair, including null operands. It should also confirm that an interface resolved dynamically is cached and returned again on later casts.